The plugin now reads its settings from PoliceLifeS.ini instead of the old XML file, and new off-duty tests must check stations, trucks, vendors, hunger, fuel and settings. The test setup does not give them a known ini or wait for the plugin to finish starting. Tests need a predictable configuration and a started world. When they fail, the full game output should be kept for inspection.

Today the fixture copies textures, links the plugins folder, sets the current directory and calls Host.Start. It returns at once, so a test that counts CreateStations.stations or looks for taco trucks can run before startup has built them. It also writes no settings. Without a PoliceLifeS.ini, what ReadIniFile.ReadIni loads depends on the plugin's defaults. I will write a small ini with [SpeedoGaugeFuel] and positionX=100 before starting the host, so a test can assert posX is "100" and know it came from the file. Then I will block until the station list holds 11 entries, allowing up to 25 seconds. For that I want a general Until helper that polls every 20 ms and throws an XunitException on timeout. It treats default(T) as "not yet", so false, zero and null all keep it waiting. That suits a boolean predicate like the count check.

Send currently queues the lines, then a "wait 0.1" command, and sleeps 100 ms per line plus 200. Now that the fixture waits for startup, I will drop the extra wait command and shorten the sleep to 50 ms per line plus 100, which probably still gives the host time to act. When Expect times out, I will also write the whole Host.Output to /tmp/host-output.txt while holding its lock. The exception message only holds the lines after the mark, and the full log helps with failures that start earlier.